The stub source instrument used by the bootstrap/debug setup is unusable for real flows. Nearly every member throws NotImplementedException, and SetMapping silently discards its value, so a UE calibration source job cannot read a sequence file, configure triggers or an ARB signal, start and stop, or report its mapping, service state and execution status without a board attached. The stub should remember what it is told and hand it back, load the AWG file from the shared folder, and run its sequence in memory like the analyzer stub, so these jobs can be exercised end to end in debug.

Right now StubSourceInstrument is a shell. Every getter and setter I care about (sequence frequencies, powers, size, step duration, times, transition, type, trigger settings, service state, source type) throws NotImplementedException, as do Start, Stop, Reset, LoadAwgFile, SetAwgPlayMode, SetAwgSampleFrequency, SetTriggerOutput and SetArbStepsDuration. The only member that doesn't throw is SetMapping. It accepts the connector and drops it, and its own comment admits that GetMapping throws, so the value can never be read back. Any service layer that drives a source through this stub fails on the first call.

The analyzer stub is getting the same treatment, backed by a shared in-memory StubSequence that holds the sequence parameters, tracks status and can be started and stopped. I want the source to use that same object and not keep a second copy of sequence bookkeeping. That way size, step duration, times, transition, type, trigger delay, trigger condition, status, Start and Stop behave identically on both sides. Settings that are not part of the sequence, like service state, mapping, source type, trigger timeout and time stamp, trigger output, play mode, the sample frequency (defaulting to Sample_30_72) and the loaded AWG bytes, become plain fields. Some of those, such as triggerOutput, playMode and awgSampleFrequency, are only written, never read, because the interface has no getters for them. That's fine for a stub.

A few spots need care. StubSequence stores times as uint, but GetSequenceTimes returns double[], so I convert element by element. The array setters (frequencies, powers, times, ARB step durations) can receive null from callers, so I substitute an empty array. That keeps the getters and StubSequence's later work from tripping over null. GetSequenceStatus forwards to the sequence's Status(out status), which sets the out parameter and returns the step count.

LoadAwgFile is the odd one. Callers pass a path in instrument terms, probably with forward slashes. The stub has no instrument filesystem, so I take everything after the last '/' and read that file from the folder named by the PlatformSharedFolder app setting. If there is no slash, LastIndexOf gives -1 and the whole name is used, which is what I want. A missing file surfaces as an IO exception, and I'd rather that than silently load nothing. I still need to check that the setting key is really called PlatformSharedFolder wherever the debug service configures it.

Reset goes back to a fresh StubSequence and clears service state, mapping and the loaded AWG file. The members I'm not touching stay as they are: Connected, StatusOperCond and the other connection-level members keep throwing, because connection isn't simulated. The analyzer stub's class comment is being rewritten to say the same thing. The UECal services above these stubs will probably need work too, along with a debug-hosted test collection, and those need a look separately.

The test should drive the source through the IUECalSource WCF contract, not poke the stub directly. It should write a three-step sequence file into the UECal folder with ConnectorId Connector3, then read it, configure a Sync trigger with a delay, configure an ARB signal, enable the service and start. After that it should check that GetMapping returns Connector3, GetServiceState is true, and GetExecutionStatus reports EXECUTED with 3 steps, then stop and reset. It should also pin down that SetMapping now round-trips, since that was the silent failure before.